Callers of the popup-message factory on EventWindow have to pass `mode` and `type` even when they want the ordinary popup. This makes call sites noisy and out of step with the sibling talk and dialog factories. Those last arguments should be optional and default to zero. The file also still imports namespaces it does not use.

Right now CreatePopUpMessage(after, headID, bodyID, str, mode, type) requires all six arguments, so every caller spells out the trailing `mode` and `type`. The related factories in the EventWindow partial class are getting the same treatment: CreateTalkWindow gets `repParam = ""` and CreateDialogWindow gets `type = 0`. Giving `mode` and `type` a default of 0 keeps this factory consistent with them. I prefer optional parameters over a separate overload because an overload would add another entry point with the same meaning. Existing callers that pass all six arguments compile and behave as before. The one thing to watch is that 0 must really be the usual value for both parameters, which I still need to check against the body's branches.

While I'm in the file, I'm removing the imports of `bririlin.unity.then` and `java.nio`, which probably have no references here. The build is the check for that. A test should confirm that the short call builds the same window as passing 0, 0 explicitly.